There is no way to trigger Delete from outside the main menu, for example from a toolbar button or a keyboard handler. The Edit > Delete entry in the shell's main menu is the only path today. A service-level action is wanted that behaves exactly like choosing that menu entry. It matters because the package that owns the current object registers that entry, so its delete logic should be reused rather than duplicated.

This service class already exposes small handlers such as the one that calls CServiceManager.Instance.ShowOverviewDialog. Delete is different. It has no single implementation I can call, because the package of the current object registers its own Edit/Delete item in the main menu. The menu items carry their CRegistryNode in Tag, and the node's "id" attribute identifies each item. The robust route is to find that item on the shell's MainMenu and call PerformClick. That runs the same Click path the menu uses, including the MenuItemClicked notification and the actionClass dispatch. Reimplementing the lookup of the actionClass wrapper here would probably duplicate that path and skip the event.

I walk the items level by level, first "Edit" and then "Delete", matching by Tag id rather than by label, since labels can differ. If the parent is not a ShellForm, or either level is missing, I return quietly. When several items share an id, the last match wins. A test should check that the handler clicks the registered Delete item and that it does nothing when the menu lacks that item.